Two bugs in the Ludo game. First, when a turn is forfeited (roll button disabled, dice dimmed, indicators off), a 6 left over from an earlier roll still counts. Both the local PostMove and the peers' PostMove then give the same team another turn. A forfeited turn should always pass on. Second, restarting a game leaves winners, the finished state and the teams' on-screen scores from the previous game in place. A restart should begin from a clean slate.

In the forfeit branch, the current code sends GameRules.diceValue unchanged to the peers through the OnPostMove RPC and then calls PostMove. The existing comment says this openly: a 6 can grant a bonus turn. That is wrong, because a timed-out bonus turn then never hands over. Every other pass already turns a 6 into 7 so that PostMove does not treat it as a six. I'll do the same thing here, before the RPC, so the local side and the peers see the same value. I prefer this to adding a special case inside PostMove, which would need a matching change on the peers. A test should pin down that a timed-out bonus turn after a 6 goes to the bot.

The reset path clears winnerCount, the houses and sixCounter, but it leaves gameFinished and the winner slots alone. The oddly spelled secondtWinner is one of those slots. So a second game can start out already finished or with stale ranks. It also resets rollSprite but leaves the teamScores labels showing old numbers. I'll set gameFinished to 0, set the three winners to Team.None, and set each score label to "0" in the same loop over the four teams.